In the tool parts grid, the Active and Cutter columns pass the part's raw nullable flags straight to the boolean indicator. A part with no value set can therefore show an odd or unclear third state. An unset flag should look the same as false, so that every row in these two columns reads as plainly on or off.

Right now the cell renderers for the active and cutter columns read `x.Item.partBrief.Uactiv` and `x.Item.partBrief.Cutter`. Both are `bool?`, and they go to `BasicControls.boolIndicator` unchanged. The comments admit that null reaches the indicator along with true and false, and that how null looks is left to `boolIndicator`. That leaves the grid's behaviour for missing data up to a shared control that probably wasn't built with this grid in mind. The fix that fits best is to decide at the call site: collapse null to false with `GetValueOrDefault()`. I prefer that to changing `boolIndicator` itself, because other callers may depend on how it treats null, and that would need a look before touching it.

Nothing else in these two renderers changes. The component default and the wrapper renders stay as they are. I'll rewrite the comments so they state the new rule. A test should render a row whose flags are null and check that each indicator matches the one for false. It should also confirm that true and false still render as before.